Achievements do not behave properly. Today an achievement whose threshold is already reached gets completed again every time its event fires, even though it was done long ago. Partial progress is never sent to the game service. Achievements earned while the player was offline or signed out never show up on the platform later. What I want: an achievement completes once, stays completed in the save, and shows the usual toast. Below its threshold it reports a percentage. After sign-in, everything the save already marks complete is unlocked on the game service, so the platform matches the player's save.

Right now ControllaAchievement loops over listaAchievement and, for every entry matching the event, either checks an exact value or checks valore against the threshold. Then it hands off to CompletaAchievement, which just forwards to controller.achievement.CompletaAchievement. Nothing checks whether the achievement is already done, which is why repeated calls complete it again, as the doc comment admits. A value below the threshold is simply ignored. No code path syncs the save with the game service after login.

The completion state belongs in the save. The save already has listaProgressoAchievement, indexed the same way as listaAchievement. I'll add an IsCompletato(i) helper that treats a null entry as not completed. ControllaAchievement will skip completed entries. In the threshold branch, values below valore will report 100f * valore / valore-threshold through EasyMobileProManager.AumentaProgressoAchievement. CompletaAchievement becomes self-contained. It creates the ProgressoAchievement entry if it's null, filling in idAchievement. Then it sets completato, calls controller.Salva(), unlocks via SbloccaAchievement, and shows toastDiamante through controller.Toast. I'm not routing through controller.achievement anymore. This manager owns the list and the index mapping, so keeping the logic here avoids a second owner of the same state.

For syncing, I'll add Init(), meant to be called from Controller.InizializzaManager, which starts a coroutine. The coroutine polls EasyMobileProManager.Instance.isLoggedIn every frame, then unlocks every completed achievement. Polling is simpler than hooking login events, and it also covers a login that happens later from the options menu. One catch: the coroutine waits forever if the player never signs in, and it runs only once, so a sign-out followed by a sign-in won't resync. I'll accept that for now. Other things still need a look. The save's listaProgressoAchievement array must be at least as long as listaAchievement, or IsCompletato will go out of range. Indexes also remain tied to array order. A threshold valore of 0 would make the percentage divide by zero, but a value below 0 is unlikely there.

Tests should pin down a few things. A second ControllaAchievement call after completion shouldn't toast or save again. An equality achievement completes only on the exact value. A sub-threshold value reports the proportional percentage. A null save entry is created on completion with the right id. After isLoggedIn flips true, only completed indexes get unlocked.